The chart window's code no longer builds against the reorganized shared libraries. It still refers to the old sidebar-button enum, an unqualified server-shared login-flags type, the one-argument form of the subscription-notification event arguments, and a crypto check that reads raw symbol type flags. The chart's behaviour should stay exactly as it is. Closing the indicator editor through the paintbar-edit, paintbar-add-indicators or alert-edit buttons must still reach the right follow-up. The Max Pain toggle must still prompt for advanced-feature access and replay the cached option chain. Crypto symbols must still be recognised.

Right now the editor-closed handler compares indHost.SidebarButtonClicked against SidebarButton.PaintbarEdit, SidebarButton.SetPaintbar and SidebarButton.AlertEdit. The host now reports its clicks through IndEditorHost.DialogButtons, so those comparisons no longer type-check. I'm mapping PaintbarEdit and AlertEdit one-to-one. SetPaintbar becomes PaintbarAddIndicators, because that branch is the one where the user asks for the paintbar's source indicators to be put on the chart. The bodies of the three branches stay untouched. The alert-edit condition also keeps the extra check that PriceAlertEditingAlertID is non-empty before MTSettings.ShowAlertEditor is called.

The Max Pain toggle calls MTSettings.ACCOUNT_AccessPrompt with ServerShared.LoginFlags.Channel_CPT_Advanced_Feature. Written short like that, the name probably resolves to the wrong thing, or to nothing, from inside namespace PRIRONOR. Another partial of this class gets around it with a using for PRIRONOR.Util.ServerShared. For this one call I'd rather fully qualify it as PRIRONOR.Util.ServerShared.LoginFlags than add a file-wide using, since that could bring in ambiguous names elsewhere in the file.

The same kind of problem affects SymbolData in the crypto property. I'm qualifying it as PRIRONOR.StoredData.SymbolData, which matches the type other files use. The bit test against SymbolPersistentData.TypeFlags.Crypto becomes sym.IsCryptoCurrency. That keeps the flag layout out of the chart code, and this file doesn't need to know which enum holds the crypto bit any more. I still need to check that IsCryptoCurrency gives the same answer the old flag test gave for every symbol source, and in particular for portfolio symbols.

SubNotifyEventArgs now takes a second constructor argument. The synthetic "OCHAIN:" notification in the cached-chain path passes null for it. That is fine only if OnGotOptionChain reads just the key. I have to confirm that it never dereferences the second value, or the cached replay will throw.

Tests should cover four things. Each dialog button should lead into its own branch. The Max Pain toggle should switch both ShowMaxPain and ribMaxPain.Pressed back off when access is denied. The cached-chain replay should compute MaxPainValue without an exception. The crypto property should return true for a crypto symbol and false both when ChartData is null and when its Symbol is null.